The drop-down filter loader in frmData still sets up its per-task progress through the old cPrgInfo type and a ProgressBarState value. Elsewhere, progress reporting has been moved onto the shared progress-event-args type. This loader should report its "Filter: <column>" progress through that same type, so the project builds and shows progress consistently.

Right now the filter value-list loader declares prgInfo as cPrgInfo. It fetches the entry for the current task from objMyTask, marks it ProgressBarState.Indeterminate because the row count is unknown before loading, sets the text "Filter: " plus ugCol.Key, and resets the value to 0. Other loaders, such as the visible-rows refresh, the export to a directory and the frmMdi zip routines, now type their progress object as LorvotroProgressChangedEventArgs. That makes this method the odd one out. If objMyTask's indexer now returns that type, the old declaration probably no longer fits.

I'll retype prgInfo to LorvotroProgressChangedEventArgs. For the state I'll use ProgressStateType.ProgressText alone. frmMdi uses that same flag for its phases that used to be marquee, where only text is shown. I won't add ProgressValue or ProgressMax, because nothing here knows a total. I'll keep the Nothing guard. A test should check that with a task map present the entry carries the text-only state, the filter text and value 0, and that with objMyTask set to Nothing nothing is touched.